Stopping the TCP reader while an asynchronous read is in flight can crash the read callback. When the stream field is cleared or the stream is disposed between the null check and the read call, an unhandled exception escapes on a thread-pool thread. Shutdown should end quietly instead.

At present BeginAsyncRead and ReadCompleted each check _networkStream for null and then read the field a second time to call BeginRead or EndRead. Stop probably runs on a different thread, and if it clears the field between those two reads, the second access throws a NullReferenceException. Even when the field is still set, Stop may already have disposed the stream. EndRead then throws ObjectDisposedException. The catch block only handles IOException, so that exception escapes the async callback, which can bring the process down.

I'll copy the field into a local once and use only the local. That closes the null window without adding a lock around every read. I'll also catch ObjectDisposedException in ReadCompleted and do nothing there, because Stop caused the disposal and calling it again isn't needed. BeginAsyncRead can still hit a disposed stream, so I should check where it's called from. A test should call Stop while a read is pending and assert that no unhandled exception is raised.